The comments in the printer's text-size switch refer to sizes called Double, WidthDouble and HeightDouble. The enum cases are actually TextSize.LARGE, BIG and SMALL. Readers can't match the comments to the code. The comments should name the real cases so the mapping can be checked at a glance.

In the switch on line.TextSize, LARGE and BIG fall through together and set DoubleHeight and DoubleWidth. SMALL sets HalfHeight. The comments above these cases describe the same behaviour but use names that don't appear anywhere in the switch: "Double and WidthDouble" and "HeightDouble". That wording is misleading. "HeightDouble" reads as if it should print taller, and the comment then has to explain that it doesn't. The cause is only naming drift between the comments and the TextSize enum. Behaviour is not wrong.

I'm only rewording the comments to say "LARGE and BIG" and "SMALL". I'm keeping the note that SMALL does not print taller than normal. Renaming the enum values instead would touch every caller and is out of scope. The COM switch has the same kind of drift (XSmall, Large, XLarge), so I'll update its comment in the same pass. Nothing executable changes, so no new test is needed. An existing test that maps each TextSize to its height and width would still be the right guard.